In a network match, when the local player shoots another player's body, the hit is applied only on the local client. The server never hears about it, so other clients never see that damage. Hits the local player deals to remote players should reach the server, with the damage, hit point and which body part was struck.

Right now `ProjectileHit` calls `PlayerDeath.TakeDamage` with just the damage vector and hit point, and it does not name a network owner. `NetworkPlayer` sends its own health, death and shots to the server, but nothing tells the server about damage dealt to the other bodies. My plan is to have the projectile pass an `InternalNetworkOwner` built from its `NetworkOwner`. `PlayerDeath` probably raises `IsNetownerTakeDamageAction` only for owned damage, though I still need to check how it decides that. Each `NetworkPlayer` hooks that action and sends a hit request. The request carries its index, the damage, the hit point, a down-damage flag, and the rig index, with 255 when there is no rig. I subscribe with a remove followed by an add so that repeated binds don't stack handlers. The shooter for the hitmarker also needs to come from `Player.GetNetWorkOwner` on the root, not from the gun.

The test sets up two remote players and makes the local player fire at player 1. A remote fire event aimed at player 2 is also replayed. Exactly one hit message should go out. Its index byte should be 1, and the magnitude of its damage vector should equal the health player 1 lost. The replayed remote shot must not leave a projectile or damage player 2.